The night scene that the test host builds is only a stub: a blank, inactive "Player" object and no AIs. So every player test rebuilds it, swaps in a real player, repoints the level and the game manager at it, and, when asked, hand-assembles a human AI. Other suites that need the same night game must repeat all of that. I want the shared night scene to match the real single game: a working player of the chosen role that the level spawns, plus the human and dog AIs patrolling the house. Tests should then only adjust what they actually exercise.

Right now `Night` in the player tests first runs the shared `NightGame()`. That builds a `LevelManager`, a house, a blank inactive "Player" tagged object, a `MissionsManager` and a `GameSingleManager`. The test then throws most of that away. It makes its own player with `Players.Make(type, (0,0,20))`, deactivates it, overwrites `level.data.Players` and `GameSingleManager.player`, and, if `withAI` is set, calls a private `MakeAI` that builds a `HumanAI` at (0,0,10) with animator, view, hearing, audio, a body box, eyes and head transforms. The scene the host provides is not a playable night game. The knowledge of how a player and an AI are put together lives in this one test class.

The fix is to make the scene itself complete. `NightGame` takes the role, builds the player with `Players.Make`, registers it with the level and the manager, and adds both a human AI and a dog AI. The AI construction moves next to the player construction as a generic `Players.AI<T>(type, player, position)`, so human and dog AIs share one recipe. The other option is to keep `MakeAI` local and add a dog variant. That would leave the scene a stub and force any other suite to copy the assembly again.

With that in place, `Night` reduces to calling `NightGame(type)`, running the optional house hook, and keeping its own tweaks. Those tweaks are the spine at hip height and the smaller hips box, which the ray-based checks depend on. The house hook still runs inside the scene builder, so it edits the house before the level's setup reads it. After `Host.Run(0.1f)` the test finds the human AI with `FindObjectOfType<HumanAI>()`. The `withAI` flag goes away, because every night game now has its AIs, and all the call sites drop it. The default role in `Night` stays Human, while `NightGame` itself defaults to Dog, which is what the offline HUD shows.

One consequence needs care. There are now two AIs, each with its own `AI_Hearing`. `AI_Hearing.Instance` probably no longer reliably points at the human's hearing. The hearing test should take `ai.GetComponent<AI_Hearing>()`, as the worry test already does. Tests that used to run without any AI now have a human AI at (0,0,10) and a dog AI at (0,0,-10). I still need to look at whether the movement, camera and hands tests can be disturbed by them. The player starts at (0,0,20), ten units from the human AI, and its hearing radius is set to 8, so it probably stays quiet unless a test makes noise close by.

The patrol test places the interactive spots at (-3, 0, 2.8), off the grid. This targets a subtle case. With `stoppingDistance` at 0, the agent's last step toward an off-grid target leaves a small rounding error. The AI must treat that as arrival and not wait forever. A comment in the test should say so, so the odd position doesn't look arbitrary.

The tests should keep pinning the same behaviour on the shared scene. The house is activated, and the level collects the human and dog waypoints from the areas, only the active human ones. The human AI receives exactly those waypoints, patrols and refills them, and reaches a seat whose target is off-grid. It hears twice and heads to the noise, follows, grabs and resets the player. Worry below ten waits and at ten sends it. It loses the player after seven seconds unseen.